Once a data object is linked to a property table, assigning a different data object to the table's DataSource does nothing: the old data stays and the new one is silently ignored. Swapping data, or clearing it with null, should release the old data and show the new.

In the DataSource setter, the first assignment only stores the value. After that, when a different value arrives, the swap happens only if the current data's LinkedControl is not this table. That is backwards for the common case. Once the current data is attached here, which AttachToPropertyTable does by setting DataSource back to it, every later assignment fails the check and is dropped. So the table can never move off its first attached data. The doc comment describes this same behaviour and needs rewording too.

I'll detach the current data with DetachFromPropertyTable when it is linked to this table, then always take the new value, and attach it only if it is not null, so clearing works. The re-entrant call from AttachToPropertyTable still hits the equality check and stops there. I still need to check whether DetachFromPropertyTable also writes DataSource, since that could re-enter mid-swap. Tests should cover attaching A and then assigning B, so that A is detached and B is linked and returned. They should also cover assigning null after an attach, and re-assigning the same object, which should do nothing.